In the bill-cycle code, the loop that stamps dates onto every bill row uses the vague name `row2`, which says nothing about what the row is. The call that builds the missing-invoice list also spells out a redundant `<string>` type argument. Both make the code harder to read. This is a cleanup to be done alongside similar renames elsewhere, and it should change no behaviour.

On each selection change, the loop over `BillCycle.BillsTable.Rows` writes POST_DATE, TRAN_DATE and DUE_DATE from `this.dates[1]`, `[0]` and `[2]` into every row. The loop variable `row2` gives a reader no hint of what it holds, and the next loop already uses `tr` for rows from `TransDict`. I'll rename it to `transRow` so the row's role is clearer. Separately, `missingCustomers.Select(c => c.FullName).ToList<string>()` spells out a type argument the compiler infers anyway, since `FullName` is already a string. Dropping it gives the same `List<string>` for `BillCycle.MissingInvoices`.

I'm not touching the logic. The loop still rewrites all rows rather than only the selected account's, and a `dates` array with fewer than three entries still throws, as the comments say. Changing either of those would be a behaviour change and belongs in its own work. The rename stays inside the loop body, so nothing outside has to follow. Tests don't need new cases. Existing coverage of the three dates written per row and of the contents of `MissingInvoices` should pass as before.